Three sound bugs need fixing. Resuming effects after a pause restarts every effect source that still holds a clip, so loops or steady effects that were stopped or had finished start again, and paused sounds restart from the beginning. Requesting the current music clip while it fades out does nothing, so the music dies. Calling PlayMusic ignores the setting that disables music.

PlayAllEffect walks the three effect sources and the steady source and calls Play on each one whose clip is non-null. Play restarts from the beginning. It also starts any source that merely has a leftover clip, such as a loop that was stopped deliberately or a steady sound that had ended. Switching to UnPause only continues what PauseAllEffect paused and leaves stopped or finished sources silent, which is the intended resume behaviour. I'll keep the null-clip guard and rewrite the comment so it says this. The music early-return treats "same clip and isPlaying" as nothing to do. During a fade-out the source still reports isPlaying, so asking for that clip again is swallowed and the fade finishes into silence. Adding a check that m_MusicVolumeState is not FadeOut lets the rest of the method restart or fade the music back in.

PlayMusic calls m_MusicSource.Play without looking at m_CanPlayMusic, so it bypasses the music toggle. An early return fixes that. Tests should cover four cases. An effect that is stopped and then paused should stay silent after PlayAllEffect. A paused effect should resume at its previous position. Requesting the fading clip again should bring the music back, and PlayMusic should do nothing while music is disabled.